When a queued job is held or released from the dashboard, UpdateJob builds a fresh job record and sends that. Any field the caller leaves empty, such as the job's priority, is reset to a default. Holding or releasing a job should keep everything the caller does not set as it is stored, so the job keeps its priority.

UpdateJob currently starts from a new JobContract, sets JobId and IsOnHold, and converts only the non-empty strings for sortOrder, jobStatusId, processStart and processEnd. Whatever the caller leaves empty goes to the service with the JobContract default. The dashboard's hold and release path probably passes only some of these fields. Every field it omits, and every field UpdateJob never sets at all, such as JobPriority, is therefore overwritten with the default. A job saved with priority 3 comes back from a hold with a different priority.

I'll fetch the stored job with JobService.Instance.GetJobInfo(jobId) and apply the given values on top of it. If the job is not found, I'll fall back to a new JobContract so the old behaviour stays for that case. The comment needs updating: an empty string now leaves the stored value, and non-numeric or non-date text still throws before the service call. A test should hold and then release a queued job saved with priority 3. It should assert that IsOnHold follows each step and that the status stays NextInQueue. It should also check that SortOrder and JobPriority keep their values.